The test attributes across the Geometry.Tests suite carry "job N" comments, such as "// job 7" and "// job 24, first part". These numbers refer to some outside work breakdown that is meaningless to anyone reading the tests. They add noise, and they invite confusion as tests are added or reordered. Strip these references so the tests describe themselves, while keeping any comment that does say something about the test.

In this file, each [Fact] is followed by a trailing comment: "job 7", "job 12", "job 13" and "job 14", on PointsMoveAlongRaysAndUnderTransforms, RaysProjectAndApproach, SegmentsMeasureProjectAndIntersect and RangesCoverPointsBuffersEllipsesAndTransforms. Nothing in the code uses those numbers. The test names already say what each test covers, so I can drop the comment entirely and leave a bare [Fact]. I'm not renumbering or mapping to anything, because the numbering itself is the problem.

The same cleanup has to happen in the sibling test files so no stray job references remain. That includes the "job 24, first part/second part" pair, which I reduce to plain [Fact] because the method names FirstPartRuntimeStartsAndStops and SecondPartRuntimeStartsAndStops already pair them. The arc tests are the one edge case. Their comments read "job 15: arc length" and similar, where the text after the colon does describe the test. There I keep the description and drop only the "job 15:" prefix. No behaviour changes, so the only check needed is that the suite still builds and runs the same facts.